In the SQL-query packet handling, the 16-bit value read from offset 2 of `DataMessage` in the Error and FatalError branches is held in locals with meaningless names (`num`, `num2`). Readers can't tell what the value is, which makes the error handling hard to follow and maintain. The wanted outcome is names that say what the value holds, with behaviour unchanged.

In the `DecivePacketSqlQueryReservedType.Error` case, and again in the `DecivePacketSqlQueryErrorType.FatalError` case, the code reads a UInt16 with `BitConverter.ToUInt16(message.DataMessage, 2)` into `num` and `num2`. Right after that it copies a `FatalError`-sized block starting at the same offset 2. The names carry no meaning. I'm treating the value as an error line number and naming the locals `errorLine` and `errorLine2`. That reading is probably right given the context, but I should check the packet format to confirm it.

This is a rename only: same offset, same type, same surrounding copy logic. I still need to look at the rest of each case for any later uses of `num` and `num2` and update them all. Otherwise the build breaks, or a reference that happens to resolve to some other `num` in scope is silently left behind. The two cases sit in separate switch blocks, so keeping the `2` suffix avoids any chance of a name clash. There is no behaviour to test. A successful compile and unchanged output on the existing error packets are enough.